Decoding a traceability file from the YapDigi SM5500 loses or corrupts data. The reference date and the eat date come out empty or default, because their 4 BCD bytes hold a 6-digit ddMMyy value and the resulting 8-digit text never parses. Breed codes come back byte-swapped compared with what the encoder wrote. Decoded dates and breeds should match what was encoded, so that a file read from the scale and written back keeps the same values.

At present the decode job collects 4 bytes for each date and turns them into text with EncodeHelper.BCDToString. Four BCD bytes give 8 digits, while the value is a 6-digit ddMMyy. ParseExact with "ddMMyy" therefore fails on both ReferenceDate and EatDate, and the catch swallows the error. The comment already admits this. I don't want to change the byte count, since the layout is fixed by the device format. The text fits the value exactly once I take its last 6 characters, so I parse dt.Substring(dt.Length - 6). The length is always 8 here, so the substring is safe. If the leading digits are not zero, they are ignored rather than rejected. Invalid day or month digits still fall into the existing catch.

The breed is read with HexLittleEndianToInt, but the encode job writes Breeds[0] with IntToHexBigEndian. A round trip swaps the two bytes. The encoder is the reference, so I switch the reader to HexBigEndianToInt and leave the writer alone. I also update the comments on both sides so they no longer describe the mismatch. Tests should check three things. First, a round trip through encode and then decode keeps a breed whose two bytes differ, for example 0x0102. Second, known BCD date bytes decode to the expected ReferenceDate and EatDate. Third, a malformed date still takes the catch path instead of throwing.